When the background load of this report fails, the completion handler still binds and processes the data as if nothing went wrong. Any open progress/message form stays up and the user gets no explanation. On failure the form should close and the error text should be shown. Separately, the accamt column should be hidden along with the other detail columns during the later grouping pass.

Right now MyWork_RunWorkerCompleted ignores e.Error. It assigns Mytable to MainList.DataSource, calls DistinctRow and ShowSum. If the DoWork handler threw, Mytable is probably empty or stale, so the grid ends up in a misleading state. FrmMessage, which is probably the waiting dialog, may also never close. I want to check e.Error first. If it is set, I close FrmMessage when it is not null, show e.Error.Message through BaseOp.Msg, and return before any binding. I keep the null check because the dialog might not have been created. I return early instead of wrapping the rest in try/catch, because the error has already been captured by the worker. I don't look at e.Cancelled here, since nothing indicates cancellation is used.

In the later loop, the hidecol string lists the columns to suppress. accamt belongs with currency, exchangerate and bsaccamt, so I'm adding it between currency and exchangerate. A test should make DoWork throw and then confirm the message appears, the dialog closes and the grid is left unbound.